The minimap sign component is cluttered with comment lines that carry only opaque token and RID numbers, above the class, every field, the nested sign-type enum and each enum member. They tell a reader nothing and make the actual fields and enum values hard to scan. The same clutter sits in the arena and world exit triggers. I want these comments gone so the file reads as plain, ordinary source. Runtime behaviour must stay exactly the same, and so must the way existing scenes load.

Right now MinimapSignSetup defines its fields and the nested MinimapSignType enum, and nearly every declaration carries a "Token … RID …" comment. What those numbers refer to is unclear. No code uses them, and they roughly double the length of the declaration blocks. The OutArena and OutWorld triggers, with its CompassState enum, have the same kind of comments, so I'm cleaning those up too so the files match.

I'm deleting only the comments and leaving every declaration untouched. The one real risk is the enum. The sign setup casts signType to int to index MinimapSign.Instance.minimapSignMat. Because signType is a public field, Unity probably stores it in scenes and prefabs as its integer value. If any member moves or gets an explicit value, the wrong material shows up, or the index runs past the end of the array. So Player through Item stay in the same order with implicit values, and so do the CompassState members. I'm keeping the comments on behaviour in the exit triggers because they explain real logic, unlike the token lines.

No fields, access modifiers or initial values change. startTimer stays at 1f. Nothing else needs to change with this, although any other files that carry the same comments could be cleaned the same way later. To check it, I'd compile the project, confirm each MinimapSignType member keeps its old ordinal, and open a scene that uses the component to see that the same sign material is picked as before.